The login presenter has three problems. First, the key for the remembered password comes from whatever network interface the OS lists first. That can be loopback or an adapter with no address, and the order can change, so the saved password sometimes fails to come back. Second, auto-login closes the login window even when the login fails, so the user never sees why. Third, login outcomes should be checked against the authentication server's result values. An outcome that was never answered, or a login error, should show the server-error message rather than being ignored.

Right now, when SavePassword is set, the presenter takes the MAC address of NetworkInterface.GetAllNetworkInterfaces()[0] and passes it to Encryption.Decrypt. Nothing checks that this interface is a real adapter. If the first entry is loopback or has an empty physical address, the key is empty or differs between runs, and the remembered password doesn't decrypt. Getting the address inline here also means whatever code encrypts the password has to repeat the same expression and stay in step with it.

I'll move this into one shared property, Network.NetworkInterfaceMACAddress. It returns the hex address of the first interface that is not loopback and has a non-empty address, or an empty string if there is none. The presenter then stops using System.Net.NetworkInformation. The edge case is a machine with no usable interface. There the key is an empty string, so encryption still has to round-trip with an empty key. A test should pin that down, and also check that a different key does not decrypt. I still need to look at the code that saves the password and make sure it uses the same property. Otherwise passwords saved under the old key will no longer decrypt.

In View_FormLoaded, auto-login calls Login() and then View.CloseView() no matter what. Login already closes the view when it succeeds. The extra close only matters on failure, where it removes the view just after the presenter has set the error header text. So I'll drop the extra close and add a comment saying Login closes the view itself.

LoginResult is now the authentication server's enum, and its values are renamed: LOGIN_OK, LOGIN_BAD_PASSWORD, LOGIN_USER_DOESNT_EXIST, LOGIN_USER_ACCOUNT_INACTIVE, SERVER_ERROR. LOGIN_ERROR is the first value, so a user that never got an answer has it by default. Without a branch for it, that case would just fall through with nothing shown. I'll handle it together with SERVER_ERROR so the user sees the server-error message. Any other code that still uses the old enum member names will need updating too.